Stopping the UDP listener makes the background receive loop throw an unhandled exception instead of ending quietly. The connect-port boxes also accept any integer, so a value such as 70000 gets past validation rather than showing the "请输入正确的端口。" message. Stopping should be clean, and out-of-range ports should be refused with that message the same way a bad IP address is refused.

The UDP receive loop runs `while (true)` and calls `_udpServer.Receive(ref _udpRemoteEndPoint)` with nothing around it. When the user clicks to stop listening, the client is probably closed under the blocked call, so `Receive` throws on the worker thread and nobody handles it. I'll wrap the call and `break` out of the loop on any exception. That way, closing the socket is how the thread ends. I don't need a separate stop flag, and I don't need to match specific socket exception types. The TCP accept loop runs on `_t_Tcp_Listening` rather than `while (true)`, but its `AcceptTcpClient()` call is just as bare, so I'll give it the same treatment. A test should hook `AppDomain.CurrentDomain.UnhandledException` around the stop click and check that it never fires, for both TCP and UDP.

For the port, both connect branches only check `int.TryParse`. Any integer passes, including negatives and values above 65535, and the endpoint constructor then throws later on. I'll add range checks against `IPEndPoint.MinPort` and `IPEndPoint.MaxPort` to the same boolean. That way the existing "bad port" message path handles it, and the check matches the TCP side. The test should type 70000 and expect the port message, with the button still showing "连接".